On a broken line whose ends are set to Parallelo, CalcolaX(y) returns NaN whenever y lies outside the line's range, even though the overloads taking a starting index prolong those ends. It should extrapolate past Parallelo ends the same way, so both paths agree.

Right now CalcolaX(y) calls TrovaIntervalloDaY, and when that gives a negative index it returns NaN at once. The comment even states that this overload never extrapolates, unlike the ones that take ip0. So a line with OpzEstremoInferiore and OpzEstremoSuperiore set to Parallelo gives NaN for y beyond either end. I'd rather not copy the end-option logic into this overload. Instead I'll hand the out-of-range case to the existing overload: first CalcolaX(y, m_p.Count - 1, False), and if that is NaN, CalcolaX(y, 0, True). The comment will change to say a y outside the line is sought past a Parallelo end, the lower end first. I still need to confirm that those two calls do what I expect at each end. In particular, the call starting from m_p.Count - 1 should only prolong the end segment and should not also search backwards and find a different crossing. I also need to check single-point lines and non-Parallelo options, which should still give NaN.

In CoreTests I'll pin this down with a two-point line from (0,0) to (10,10) and Parallelo at both ends. CalcolaX(15) should give 15 and CalcolaX(-5) should give -5, checked to 12 digits. That covers prolonging past each end.